The helper classes that build notification content use unclear local and parameter names. The web access base URL read from `ObnevioWebAccessURL` is called `baseLWA` in one place and `WAbaseURL` in another. The result of `ReplaceTokenEx` sits in a variable called `obj`. `ReplaceIndexInToken` takes a parameter named `documentNameFormatter`, although it works on any token string. Anyone reading or changing these helpers has to work out what each name means. The names should say what the values are and be the same across both helper files. Behaviour must not change.

Right now `AddLinks` reads `configData.Path.ObnevioWebAccessURL` into a local called `baseLWA`. If that is empty, or there are no created documents, it falls back to `UpdateFormList`. Otherwise it passes the value to `UpdateFormListWithLink`, where the same value arrives under the name `WAbaseURL`. So one value has two different cryptic names. `ReplaceToken` stores the result of `ReplaceTokenEx(logger, inputToken, true)` in `obj` and turns null into an empty string. `ReplaceIndexInToken` swaps ".Index." for the numeric index, but its parameter is called `documentNameFormatter`. That suggests it only applies to document names, which the body does not assume. None of this is a functional bug. The problem is readability and inconsistent names.

I'll rename by meaning. The URL becomes `webAccessUrl` everywhere it appears: the `AddLinks` local, the `UpdateFormListWithLink` parameter, and both `string.Format` calls that fill `FORM_LINE_TEMPLATE`. In `ReplaceToken`, `obj` becomes `replaced`. In `ReplaceIndexInToken` the parameter becomes `inputString`, which matches the naming of the neighbouring `ReplaceTokens` and `ReplaceTokenGetObject`. I could also rename methods, or change `UpdateFormListWithLink` to read the config itself instead of taking the URL as a parameter. Both would touch public surface or behaviour. Keeping to locals and parameters keeps the change mechanical and easy to review.

One thing needs care. `UpdateFormListWithLink` is public, so its parameter name is visible to callers, though it is not part of its signature. A caller using named arguments would break if it passes `WAbaseURL:`. I probably need to search the project for named-argument uses before renaming. Positional callers are unaffected. Inside the template call the argument order must stay exactly the same, because the URL fills `{0}`, dbName `{1}` and DocID `{2}`. Reordering while renaming would silently produce wrong links. The null-to-empty handling in `ReplaceToken` and the `.Contains(".Index.")` guard stay as they are.

The other helper has its own `AddLinks`, which takes a `Dictionary<string, int>` and uses `baseLWA` to build the document and folder anchor links. It also has the same `ReplaceToken` body with `obj`. I'll apply the same renames there, so both helpers use `webAccessUrl` and `replaced` and a reader moving between them sees matching names. That file's `String.IsNullOrEmpty` check and its `%(ShowLinks)` replacement keep their logic.

Since behaviour is meant to be identical, tests should pin output rather than names. `AddLinks` with an empty URL should still produce the plain form list. With a URL set and one created document, the output should still contain the URL, repository name, DocID and parent folder ID in the right positions. With several forms, each line should still use its own `createdDocumentInfo[index]`. `ReplaceIndexInToken` should still turn "X.Index.Y" into "X.3.Y" for index 3 and leave strings without ".Index." unchanged. `ReplaceToken` should still return "" when `ReplaceTokenEx` yields null.